The collision and trigger callbacks in the player controller name their parameters misleadingly. OnCollisionEnter takes a Collision called "player", and OnTriggerEnter takes a Collider called "Player". In both cases the parameter is the other object that was touched, not the player. This reads badly next to code like Destroy(Player.gameObject), which looks as if it destroys the player when it really removes a pickup. The parameters should have names that say what they hold. The behaviour must stay exactly the same.

Right now OnCollisionEnter gets a Collision named player and checks player.collider.tag against "zemin" and "Enemy". OnTriggerEnter gets a Collider named Player and checks Player.GetComponent<Collider>().tag against "money", "health" and "ammo". Each of those branches calls Destroy(Player.gameObject). Unity hands these callbacks the other party in the contact, so the names are wrong. The worst case is the capitalised Player. It reads like the player object, and it sits right next to a separate GameObject.Find("Player") call in the ammo branch. A reader could fairly think the trigger destroys the player.

I'll rename the parameters to collision and other, which are the names Unity's own docs use for these callbacks. I'm keeping it to a pure rename. Tidying more while I'm here would mean behaviour changes, for example comparing tags with CompareTag, or dropping the redundant GetComponent<Collider>() on a parameter that is already a Collider. Those deserve their own review. The same kind of rename fits elsewhere: the zombie's OnCollisionEnter parameter zombi and the one-letter parameter a in SceneChange should get descriptive names too. Renaming a keeps SceneChange's signature type the same, but any UI event wiring that references it is still worth a look.

Since Unity calls these methods by signature, renaming parameters cannot change dispatch. Every use inside the bodies must switch to the new name, including all three Destroy calls. A quick check in play mode should confirm that landing on "zemin" still allows a jump and touching an "Enemy" still costs health. Picking up money, health or ammo should still apply its effect and remove only the pickup.